The code that classifies end-plate bolt rows by what lies above and below them is hard to read and easy to misuse. The calls mix static helpers with instance methods, say "Get" but change the row, contain a misspelling ("Etern"), and use one name for different situations: an end row beside a stiffener, a row under a stiffener, and a plain inner row. Top and bottom cases cannot be told apart, and the stiffener sizes are called `ht`/`tw` rather than thickness and weld throat. The calls should state the neighbour and side, so the Eurocode checks can be reviewed against the standard.

For each bolt row, this routine works out what bounds it on the top and bottom sides. The options are a free plate edge, a stiffener, an adjacent bolt row, or, for RHS end plates, an external bolt row. For a stiffener, the clear distance is the position difference, less half the stiffener thickness, less a weld leg of 0.8·√2 times the weld size. The comment's example with bolt 100, stiffener 60, ht 10 and tw 5 gives 29.34. The row is then told what it borders through calls such as `Get_BoltRowsExtern`, `Get_BoltRowsIntern`, `Get_BoltRowsEtern` and `Get_BoltRowsMiddle`. Some of these are static on `CBoltRow` or `HelperElement_Bolts` and some are instance methods.

The trouble is that the names don't say what happens. `Get_BoltRowsIntern` is used for an end row next to a stiffener without a gusset, for a row directly below a stiffener, for a non-end row with a stiffener below it, and, with no arguments, to mark that a bolt row sits above. `Get_BoltRowsEtern` handles both the top edge and the bottom edge. None of these calls returns a fresh value; each mutates the row it is given. A reader can't tell from the call site whether a top or bottom condition is being set, and a wrong side would silently change the effective lengths.

I'll make every call an instance method on the row, named after what it sets. The end row next to a stiffener becomes `Set_External` or `Set_ExternalWithGusset`. The remaining calls become `Set_AdjacentType_Top_*` or `Set_AdjacentType_Bottom_*` with the neighbour kind (`ToEdge`, `ToStiffener`, `ToBolt`, `ToExternalRHS`), plus `Set_ExternalRHS` and `Set_HasBoltAbove`. I considered keeping the static helpers and only renaming them, but passing the row as a first argument adds nothing and keeps the two styles mixed. `IsExtreme` becomes `IsExternal` to match the vocabulary. The stiffener fields `ht`/`tw` become `t_s` and `a_s` (stiffener thickness and weld throat). The arithmetic stays the same, so the 29.34 example must still hold.

For the bolt-to-bolt cases, the neighbour's `p2s` entry is now passed as a flag, `p2s[iR - 1] != 0` and `p2s[iR + 1] != 0`, instead of the raw value. I believe the callee only needs to know whether the adjacent row has a second gauge, but I still need to confirm that inside `CBoltRow` before relying on it. If the value was used numerically anywhere, this would change results. The index bounds on `p1[iR - 1]`, `p1[iR]` and `p2s[iR ± 1]`, and the hard cast to `HelperElement_Stiffener`, stay exactly as they are. This is a renaming pass, not a fix to those assumptions.

Other files have to change with this. `CBoltRow` needs the new methods and the `IsExternal` property. `HelperElement_Stiffener` needs `t_s` and `a_s`. The old static helpers on `HelperElement_Bolts` and `CBoltRow` should go once every caller is moved, so nothing still calls the ambiguous names. I'll search the project for `ht`, `tw`, `IsExtreme` and each `Get_BoltRows*` call to catch any remaining uses.

Tests should cover the case the comment spells out: a bolt at 100 above a stiffener at 60, with thickness 10 and weld 5, gives 29.34. For each neighbour kind, on both top and bottom, a test should check that the row records the right adjacency type and distance. That covers edge, stiffener with and without gusset, adjacent bolt, and the RHS external cases for the first and last tension rows. One more case should pin the flag: a neighbour with zero `p2` gives false, and a non-zero one gives true.